When a texture the loader is asked for is already on the device, callers who request the data get a null texture, and the end-of-load notice is sent even when no one is listening. A cached texture should come back as a usable image, and the requested delay should apply to every file in the list.

Today, in the texture branch of the already-downloaded path, the loader calls TextureLoadEnd(seqIndex, null) unconditionally. Anyone passing returnData expecting a texture gets nothing on the second and later runs, once the file is cached at CheckPath. The call is also made without checking whether a handler is attached, so it can fail when no handler is set. Separately, the loop that starts one load coroutine per entry in filePathList does not forward delay to load, so the delay the caller asked for probably never reaches the per-file loads.

My fix is to build the texture from the local copy: create a Texture2D(0, 0) and LoadImage the bytes from File.ReadAllBytes(CheckPath). I only do this when returnData is set, so callers that only need the file on disk do not pay for the read and decode. In every other case I still pass null. I guard the callback with a null check. I also pass delay through in the loop. The audio branch still needs a look for the same problem. A test should load a texture twice with returnData, and the second result should be a non-null texture with the real size.